The generated wrapper for the dialog info button is cluttered with casts that do nothing. Its field accessors cast a value that is already a System.IntPtr back to System.IntPtr before adding the field offset. Its pointer-event methods cast an argument buffer that is already void** back to void**. This noise makes the unsafe accessors harder to read and review. It also differs from how the sibling wrapper classes are being tidied. I want the same accessors and calls with the redundant casts gone and no change at all in what they read, write or invoke.

The class exposes two native fields through unsafe properties. DCCheck reads one byte at the object pointer plus the offset for NativeFieldInfoPtr_DCCheck and treats any nonzero value as true. Its setter writes 0 or 1 as an sbyte. mouseOri copies a UnityEngine.Vector2 in and out at the offset for NativeFieldInfoPtr_mouseOri. Each accessor gets the base address from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset cast to int, and calls ToPointer() on the sum. The four pointer handlers (OnPointerEnter, OnPointerExit, OnPointerDown, OnPointerUp) work the same way. Each stackallocs a one-slot void** buffer, stores the eventData pointer in it, passes it to il2cpp_runtime_invoke, and then calls Il2CppException.RaiseExceptionIfNecessary.

The clutter comes from two casts that change nothing. Il2CppObjectBaseToPtrNotNull already returns a System.IntPtr, so wrapping it in (System.IntPtr) is a no-op. IntPtr plus int already uses IntPtr's addition operator and yields an IntPtr, so ToPointer() binds the same way without the cast. In the handlers, ptr is declared as void** and is immediately passed as (void**)ptr, which casts it to its own type. Neither cast changes the chosen overload, the arithmetic, or the resulting address.

There are other ways to tidy this up. I could go further: pull the base pointer into a local, as the HoverDice wrapper does, or switch to nint arithmetic, as CornerText has done. I could also rework the byte/sbyte pairing on DCCheck. I'm deliberately not doing any of that here. The goal is a pure removal of redundant casts with identical semantics. Changing the field width, the way the offset is cast, or the access pattern would turn a readability cleanup into a behavioural review. So I keep the (int) cast on il2cpp_field_get_offset, the .ToPointer() calls, the pointee types, and the value conversions exactly as they are. The comments stay as well, since they describe behaviour that does not change.

There is one edge I need to keep in mind. Removing the outer parenthesised cast must not change how the expression binds. Once the cast is gone, the addition has to stay grouped inside the parentheses so that ToPointer() still applies to the sum and not to the base pointer alone. The same check applies to every accessor I touch. Null eventData still goes through Il2CppObjectBaseToPtr into the slot as before, and the null-checking NotNull variant is still used for this. Exception propagation through val is unaffected.

The same tidy-up is under way in the other wrapper classes, such as CornerText, DeleteOnVar and HoverDice. I should apply it consistently within this file, covering both properties and all four handlers, so that no stray instance remains. Any remaining instances in other wrappers probably still need a look, but they are separate edits.

Since nothing observable should change, a test should pin the round-trip behaviour rather than the syntax. Setting DCCheck to true and false should read back the same values. A raw nonzero byte other than 1 at that offset should still read as true. A Vector2 assigned to mouseOri should come back unchanged. Each pointer handler should still forward its eventData, including null, to the native method and surface native exceptions as managed ones. If the project has a build check for unsafe code, it should also compile cleanly with no new warnings.